The match UI controller no longer compiles against the current match and dialog code. The retreat handler's call to end the match does not fit the `EndMatch` signature, and a redundant `BaseDialog` alias is left over. The project should build again, and retreating should still end the match as a RETREAT.

The retreat handler hides the skip button, closes the question dialog, calls `Match.Instance.EndMatch(Match.MatchStatusEnum.RETREAT)` and logs an analytics event. In the match class, `EndMatch` takes a `MatchStatusEnum`, an `Artefact` and a float `afterSeconds`. Because `artefact` has no default, the one-argument call does not resolve. Giving `afterSeconds` a default of 3 matches the existing LOSE path, which passes 3 explicitly. Even so, the artefact still has to be passed. A retreat awards nothing, so I pass `null`, which is what the LOSE path also passes. Adding a separate retreat overload would duplicate the end-of-match logic, so I avoid it.

The file already has `using UI.Dialogs;`, which probably makes the `BaseDialog` alias redundant or ambiguous after the namespace cleanup in other files, so I drop it. A test should check that retreat ends the match with status RETREAT, no artefact and the default delay.